The upload page has several problems. When the staff member's application id does not match the query string, the page shows "Authentication Error." but then keeps rendering the rest of the page. The upload accepts any file type. Rows from one upload are not tied together under a single batch record. The warning summary never appears when some rows succeed and others fail. Date cells pass validation only if they literally equal the department's format string. Repeated time queries keep narrowing an already-filtered list. Each of these should behave as a user would expect.

Today Page_Load writes "Authentication Error." when the ApplicationId on the staff row differs from ClientQueryString, then carries on into LoadTemplates and GetRecordTable. That is an `if` with one statement and no stop, so the whole page follows the message. I want the response to contain only that text, which means wrapping it in a block and calling Response.End(). The updated test checks that the response equals the message exactly, not just that it contains it. A sibling page already gets the same brace-and-End treatment.

In ButtonWesTbUpload_Click, HasFile is the only gate. I am adding an extension check, lower-cased, against ".xls" and ".xlsx". A text file then falls through to the existing no-file path, and the test expects "Please Select the Excel file!" for a .txt post. Contains on an array needs System.Linq, and Path.GetExtension needs System.IO, so I still have to check that the file has both usings, along with System.Globalization for the culture code below.

The batch numbering is the real bug. The code builds a table name from DropDownListTemplate ("FieldList_" plus the value), takes the max FieldListId from that per-template table, and then increments FieldListId after every successful insert. So each row gets its own id, and none of them lines up with the batch row in FieldList. I want one id per upload, taken from the max of FieldList itself, and kept the same for every row, so that joining FieldList_1 to FieldList on FieldListId finds every row of the batch. The test for this pins BatchA with two joined rows. I drop the per-row increment and the unused TableName. I am not changing InsertRow's signature. How the FieldList batch row itself gets its id still needs a look, so that it agrees with this max-plus-one.

The summary messages are inverted. OK starts true and is set false whenever InsertRow succeeds, so OK being false means at least one row went in. The "Warning:" plus Msg branch was guarded by `OK`, so it fired only when nothing succeeded. Flipping it to `!OK` makes a partial success show the warning, which the test expects as "Warning:Line2Week is not an interger". I am keeping the confusing name to avoid touching the rest of the method.

The date validation compares the cell string to the Department's DateTimeFormat with ==. Only a cell literally reading "yyyy-MM-dd" passed, and the old fixtures even used that literal. I am switching to TryParseExact with the department format and invariant culture. The fixtures now use real dates, for example "2024/05/01" for MKT and "2024/01/01" against RD's format. The edge cases are a format mismatch, which should now fail, and an empty format, which needs a look since the department row is assumed to exist.

ButtonQuery_Click only rejected empty strings, and then it filtered ViewState["Record"] in place and stored the result back. A second query therefore filtered an already-narrowed table, and a later, wider range could not bring rows back. I am validating both inputs with DateTime.TryParse using invariant culture, so junk input gets the same prompts as empty input. I am also reloading Record from GetRecordTable with the staff table before applying the RowFilter. I keep the raw strings in the filter, as before. The other pages get the same refresh-before-filter fix. Tests should cover a two-step query where the second range is wider than the first.